The end-to-end check-out test for contract 1001 walks the wizard but skips most of what a user actually does along the way. It does not filter the departures list, add an extra photo, hand out the reserved child seat, or open a marketing channel's privacy policy. A regression in any of these would still pass. The multi-vehicle check-out test also breaks whenever the header's plate layout changes, and it does not handle the "no data" alert shown for a contract without articles. The tests should cover these paths and check that the results reach the server.

Today the 1001 test enters the wizard through the OpenDeparture helper, which lands straight on the planning detail. The departures list's search and only-today filter are never exercised. I want the test to log in, tap MainMenu_VERTREKKEN and wait for the list. Searching "Tesla" should keep 1-EVT-300 and drop 1-ABC-123. Clearing the search and ticking the only-today box should keep 1-ABC-123 and hide 1-FTC-404, and unticking it should bring 1-FTC-404 back. Only then does the test tap 1-ABC-123 and wait for PlanningDetail. I am inlining this rather than changing OpenDeparture, because other tests probably rely on that helper as a quick shortcut.

In the more-information step, the test currently fills in mileage, fuel, the checklist item and the memo. I want it to also open the extra-photos popup. With no photos yet, that button should be the first plain "[button]" on the screen. The test then waits for PicturesPopup, taps Wizard_ExtraPicturesPopup_AddNew, waits until a small_picture appears and closes with Global_Sluiten. On the server side this has to show up as a second document. The test already waits for a category 18 document on 1001, and I will add the same wait for category 19 with content. I infer that 19 is the extra-photo category, so that is worth confirming against the server fixture.

The articles step today only asserts that "Child seat" is visible, which proves nothing about handing it out. The test should tap the row, tap Articles_Give, wait for CheckOutArticlePopup and press its second button. I expect the row to then read "Child seat 9-18 kg | 1 | 1 | 0". At the end I assert that ContractArticles holds article 401 for contract 1001 with AmountOut 1. These exact values depend on the seed data and popup layout, so I will check them when I run the test.

For marketing channels, tapping "E-mail" should open PrivacyPolicyPopup containing "Rentix uses your e-mail address". After Globals_OK, the first unticked consent box is ticked as before. This keeps the existing assertion that channel 1 is saved.

In the multi-vehicle test, the check `screen.Contains(plate + " - ")` ties the test to a header format of plate-dash-something. That is fragile. Both plates appear on the screen anyway, because the footer lists the steps for every vehicle, so a plain contains check would not work either. I will instead require that the current plate's own line comes before the other vehicle's line, using a small local function that returns the other plate. The header sits above the footer, so the first match must belong to the vehicle being processed. I will use Nth with anchored patterns so that partial matches do not count.

After the loop, contract 1004 reaches its articles step with no articles. The server answers "no data", and the app shows that as an alert. Today nothing dismisses it, so the next Forward would probably fail or race. The test should wait for "-- alert" and call Answer(true) before moving on. This also pins down the intended behaviour: an empty article list reaches the user as a message and does not block the wizard. The tests should guard each of these paths through the screen and, where data is saved, through the server state.